When a ticket print fails in this order window, the UI freezes for about ten seconds. A retry also reprints or skips the wrong tickets: only the pizza ticket can come back, and drink or dish tickets that never printed are lost. After the last failed fetch attempt the refresh can crash on a missing list. The enable/disable checkboxes and the deliver button act on the grid's selected row, not on the row that was clicked. An edit from another window can also change the order list while a timer refresh is merging into it. All of these should behave correctly.

The refresh gets orders through GetComandeContoAperto and passes the list by ref. Once the last attempt has failed, comandeRicevute probably comes back null. The next step reads it straight away, so the refresh fails at that point. The smallest fix is to treat a null list as an empty one right after the call. The merge logic then runs unchanged with nothing new to add.

The print loop runs inside a Dispatcher.BeginInvoke action, so it runs on the UI thread. Its catch calls VerificaNumeroTentativi, which resets the connection and then blocks its thread for 10 s. The window stops responding for that time. I want the wait off the UI thread without rewriting the retry counter. I will make the dispatched lambda async and await Task.Run(VerificaNumeroTentativi) in the catch. C# allows await inside a catch, and the loop continues after the pause. The doc comment on VerificaNumeroTentativi needs to say the print loop now runs it on a pool thread. I still need to check whether anything it does, such as queuing the shutdown on the third failure, touches UI objects directly, because that is no longer safe from a pool thread. The async lambda is fire-and-forget, so anything thrown after the await reaches the dispatcher. The sibling order windows have the same loop and the same comment and need the same treatment. The cash window has its own sleep, which becomes an awaited delay.

The print flags CPzS, CBS and CPS are set before each print, and the catch clears only CPzS. If the drink print throws, CBS is already true, so that ticket is never printed. Meanwhile, clearing CPzS makes a pizza ticket that already printed come out a second time. I will set each flag only after its print returns and drop the reset in the catch. A retry then prints exactly the sections still missing. Empty sections still set their flag without printing. If the printer fails partway through a ticket, that section prints again in full on the retry. I accept that, because it is better than losing a ticket.

OnSelezionaPizza, the deliver button handler, OnAbilitaDisabilita and OnAbilitaDisabilitaIngrediente all cast SelectedItem from their grid. Clicking a checkbox or button in a row does not necessarily select that row. The handler then acts on a different item, or on null if nothing is selected. Each control's DataContext is the row it belongs to, so I will read the item from ((CheckBox)sender).DataContext, or from the Button, and ignore the selection.

RefreshComande, which handles edits to an account from elsewhere, swaps orders in comande and rebuilds the sorted list. It does this without the lock the timer refresh holds, so the two can interleave and one update can overwrite the other. I will wrap the whole body in lock (isRefreshing). I also need to make sure this event never arrives on a thread that already holds that lock in a way that could deadlock. Monitor is reentrant on the same thread, so reentry is not a problem there.

For tests: make the drink print throw once and check that the next pass prints only the drink ticket, not the pizza one again. Make fetching fail until the last attempt and check that the refresh completes with no new orders. Toggle a checkbox on a row that is not selected and check that the right item changes. Force a print failure and check that the window keeps handling input during the pause.